The character controller script has two awkwardly named identifiers. The private field that holds the time left before the next shot is misspelled as `shootcollDown`, and the parameter of `SetGun` is named `Inputgun`, which breaks the file's usual camelCase for parameters. Both names are easy to misread and will be copied into new code if left alone. I want them renamed to correct, conventional spellings throughout the class. Firing rate, gun swapping, ammo handling and the infinite-ammo cooldown must behave exactly as they do now. This is a readability cleanup only.

The controller keeps a float, `shootcollDown`, that counts down the time until the gun may fire again. `SetGun` sets it to the new gun's `ShootSpeed`. `Shoot` only fires while the value is at or below zero. After a shot it resets the value to `gun.ShootSpeed`, or to 3 seconds when infinite mode has just emptied the magazine. `FixedUpdate` subtracts `Time.fixedDeltaTime` while the value is positive. The name is a typo of "cool down", and `Inputgun` in `SetGun` is inconsistently cased. I'm renaming them to `shootCoolDown` and `inputGun`.

The field is private and has no `[SerializeField]`, so renaming it shouldn't affect any serialized scene or prefab data. It is a plain private float, and Unity doesn't serialize those. Other classes can't reference a private field, so every use should be inside this class. Even so, I'll search the project for the old spelling to catch any reflection or string-based access. I'll also check comments. The parameter rename is local to `SetGun`, and C# callers pass it by position. A caller using the named argument `Inputgun:` would break, so that search should include it too.

I'm keeping the change to pure renames. I'm not touching `Shoot`'s mixed brace style or any logic. For example, `SetGun` reads `inputGun.ShootSpeed` where `gun.ShootSpeed` on the new instance would do the same, and I'm leaving that as is. Mixing a refactor into a rename makes the change harder to review. No behaviour should change. A play-mode check should confirm that the fire rate still matches `ShootSpeed`. It should also confirm that emptying a gun in infinite mode still waits 3 seconds before the refill, and that emptying it otherwise drops it. Swapping to a gun with the same name should keep the current ammo.